The enum members this file uses no longer match the names in the shared enum definitions. These are the battle relation, lock reason, AI type, move state, autoplay state and map type enums. Hero relation checks, move unlocking, the auto-attack flag reset, joystick handling, autoplay switching and the guild boss failure report all refer to the old member names, so the project probably no longer builds. These references should follow the current naming, and each check should keep behaving as it does now.

The file compares against enum members in the old style. It uses EBattleRelation.EBattleRelation_Friendly to decide whether a unit must pass, and ELockReason.ELockReason_ShowHeroOther when unlocking a unit's move. It uses EAiType.EAiType_AutoAttack and EAiType_SkillCharge to gate the AI controllers, and EMoveState.EMoveState_Run to stop a moving unit when the joystick engages. EAutoPlayState_Stop and EAutoPlayState_Auto drive the autoplay switch, and EMapType.MAP_GUILDBOSS limits when the guild boss failure is sent. The enum definitions probably now use a different scheme: either a short prefix form such as EAT_, ELR_, EAPS_ and EMT_, or spelled-out forms such as BATTLE_RELATION_ and MOVE_STATE_. Every one of these references therefore fails to resolve.

I'm only renaming at each call site. I'm not adding aliases or obsolete members to the enums. Aliases would keep two names alive for the same value and let the old style drift back in. Other files that touch the same enums are being moved to the new members at the same time, for example EAiType.EAT_SKILLCHARGE in the movement and joystick code and EMapType.EMT_CAMPAIGN in the result screen. Doing this file the same way keeps everything consistent.

The real risk is meaning, not spelling. Several new names don't read like the old ones. The old Friendly relation becomes BATTLE_RELATION_AMICABLE, and the "show hero other" lock reason becomes ELR_OTHER. The autoplay Stop state becomes EAPS_NOAI and Auto becomes EAPS_WITHSKILL. The joystick check that used EMoveState_Run now compares against MOVE_STATE_WALK. I need to confirm against the enum definitions that each new member is the state the old code meant. If MOVE_STATE_WALK isn't the ordinary locomotion state, joystick input would fail to interrupt running units. If EAPS_WITHSKILL isn't the full-auto mode, StartAutoPlay(true) would fire on the wrong selection. Some of these enums may also be serialized or sent as integers, so the numeric values behind the new names should probably stay the same. That still needs a look.

Outside this file, every other reference to these enums has to move in the same step, or the build still breaks. One comparison in the result screen still reads EMapType.PVE_PK3V3 next to an already renamed EMT_PK2V2, so that one needs a check. Lua or config data that refers to these values by name, if any, also needs a look.

For testing, the first bar is that the project compiles. After that, a few behaviours should hold. A friendly unit doesn't force mustPass, and the current hero's own unit still goes through its separate branch. Clearing the auto-attack cast flag only happens under auto-attack AI with a controller present. During a skill charge the autoplay state is stored, but autoplay is neither started nor stopped. Choosing the with-skill autoplay mode starts autoplay with skills, and choosing the no-AI mode takes the other path. The guild boss failure message is only sent on the guild boss map.